The `TestComponent` field `ghostRenderer` holds a `RenderTexture`, not a renderer. In Unity, "Renderer" already means a component type, so anyone reading the sync, copy or cleanup code can mistake what the field is. Please rename the field so its name says what it holds: the camera's target render texture. Behaviour must stay exactly the same.

The private field `ghostRenderer` is typed `RenderTexture?`. It is created at the shared texture's width and height so that `Graphics.CopyTexture` accepts it, and it is assigned as `ghostCam.targetTexture`. Each frame after a successful sync it is copied into `ghostTex`. On a failed sync it is destroyed and nulled. The word "Renderer" is misleading in Unity, where `Renderer` is a component class, and the field sits next to `ghostCam` and `ghostTex`. Calling it `ghostRenderTexture` matches its type and what it does. It also stays clearly separate from `ghostTex`, which is the texture opened from the shared handle.

This is a pure rename. Every use changes together: the declaration, the construction, the `targetTexture` assignment, the null check guarding `CopyTexture`, the `CopyTexture` call itself, and the `Destroy` call followed by nulling in the failure branch. Nothing else in the logic moves. The field is private, so code outside the class cannot refer to it. I still need to check any other uses within this class that fall outside the areas I am editing. Since no behaviour changes, no new test is needed. The compiler catches any reference I miss. A quick run should confirm the ghost view is still copied into the shared texture, and that cleanup after a failed sync still happens.